A zombie that has reached the base should stay there until it is destroyed. Today it starts walking again when a skill freeze ends or when a stop timer expires, so it drifts past the base. Tombstone-raised enemies are also missing from the live zombie count that the spawn waves keep. Both need fixing, and both need tests.

In EnemyView, speed goes back to _Speed in five places. One is when SkillStateChanged(false) fires and stopState is not set. Another is when the StopTimeChanged timer elapses. The other three are when the last melee, range or fly soldier leaves contact. None of these checks whether the enemy is at the base, so a skill such as the time freeze restarts a zombie parked there. My plan is a single atBase flag, set when a non-pig reaches the base, plus a CanWalk property that combines it with the three contact counters. Every resume path will go through CanWalk, so no path gets missed. The animator still resumes on the stop timer, and only movement is gated.

For the test, I spawn a Healer on a lane near the base and let it arrive. Then I fire ButtonTime through its active and cooldown states and wait. Its x should be unchanged. Separately, TombStoneView's spawns probably never touch ZombieExtentionSingleton.NumbersZombie. I will count each one up on creation and down on destroy. The tombstone test should then assert that NumbersZombie equals Zombies.Length.